The value-field methods on our DB access statement builder all require an explicit isKey flag, even though almost every call passes false. Call sites end up cluttered with a trailing "false" that adds nothing and hides the rare calls where a field really is a key. I'd like to be able to write just the field name and value for ordinary fields, and pass true only when marking a key. Existing calls that pass the flag must keep compiling and behaving exactly as they do now.

Right now every AddValueField overload takes three parameters: the field name, a typed value, and a bool isKey with no default. That covers bool, bool?, byte[], DateTime, DateTime?, double, double?, short, int, int?, string and uint. Most of them just forward to AddValueArgument with the same three values. byte[] is different: a key goes into the statement as converted text, while a non-key field becomes a parameter with a placeholder. uint is forwarded as a double so values above int.MaxValue, such as 4294967295, still fit. The isKey flag is only meaningful for key columns, so for ordinary fields callers always pass false.

The plan is to give isKey a default of false on each of these overloads. Then a plain field call needs only the name and value, and key calls still pass true explicitly. I prefer this to adding a second two-argument overload for every type. That would double the number of methods and their doc comments, and each pair would have to be kept in step. One signature per type with a defaulted flag keeps the surface as it is. The existing param docs ("Must be true for keys and key values") still describe the flag correctly, so they can stay.

Overload resolution needs some care. With three arguments nothing changes, since every existing call binds to the same overload as before. For two-argument calls the compiler chooses among the same set of types, so an int literal still goes to the int overload. A call like AddValueField("x", null) was already ambiguous among the reference and nullable overloads with an explicit flag, and it stays ambiguous without one. I also need to check the rest of the class for an existing two-parameter AddValueField, or an overload of another value type that I don't convert. If one exists, a two-argument call could bind to it or become ambiguous, and I'd have to either leave it alone deliberately or make it consistent.

Optional parameter defaults are compiled into the calling assembly. If other assemblies reference this one, they bake in false. That is harmless here because the default is not meant to change, but it does mean the value is effectively part of the public contract from now on.

Edge cases to keep in mind. For byte[], the default false sends the value down the parameter-with-placeholder path, which is what an ordinary binary column should get. For uint, the double conversion runs whatever the flag is, so the default doesn't affect it. Nullable overloads that receive a null value behave as they do today; only the flag's source changes.

Other files probably need updating too. The call sites that pass a literal false can drop it, and that cleanup is really the point of the change. Calls that pass true, or a variable, stay as they are. A test should pin this down for a few representative types: int, string, byte[] and uint at minimum. Calling with two arguments should produce the same statement text and parameters as calling with an explicit false. Calling with true should still produce the key form, including byte[] keys rendered inline as text rather than as a placeholder.